Saving and reopening compilations can silently lose work. If I answer Yes to "Save current compilation?" and then cancel the save dialog, or the save fails (for example because the chosen name is already a folder), the compilation is treated as unchanged: the next New or Open no longer asks, and the program list can be thrown away. After opening a compilation for a board the program does not know and agreeing to switch, later edits never mark the compilation changed. A compilation that lists the same ZX81 program twice should ask to replace it, and the program should then be removable. Unsaved work must not be lost.

Today `PromptSaveConfig` clears `m_mainForm.m_configChanged` as soon as the user answers anything but Cancel, and only afterwards calls `SaveFile`. That is fine for No. After Yes, though, a cancelled dialog returns false but leaves the flag cleared. The second New then goes straight through without asking. A save that fails without returning Cancel is worse: the method carries on and the caller discards the compilation. Export has the same weakness. It calls `saveToolStripMenuItem_Click` and continues whatever happened.

My fix is to clear the flag up front only for No, and leave it set for Yes. After `SaveFile`, I return false if the result is Cancel or the flag is still set. That relies on a successful save being the only thing that clears the flag, which I believe `SaveFile` does but should confirm. I prefer this to giving `SaveFile` a new return value for "failed", because the flag already means "not written" and every caller can read it. Export can then just check `m_configChanged` after the save and stop.

For the unknown-board case, the load path probably sets `m_ignoreDirtyFlag` while it fills the list. When the file is handed on to another board or computer, that path never resets the flag. I will reset it at the common end of the load, next to restoring the cursor and re-enabling controls, so every path goes through it. The duplicated ZX81 entry also needs a look. The replace prompt has to appear, and removing the program must take its emulator with it. Re-inserting a program that does not fit should use the program's own `EmulatorRequired` rather than whatever `cbxEmulator` currently shows.

The tests should pin these down.
- First, make a folder with the name the save would write. Answer Yes then Cancel on one New, and Yes then that path on a second New. Expect four prompts in order, one program still listed, and the flag still set.
- Second, open a compilation listing one ZX81 program twice. Expect the replace message text, "Twice" plus its emulator in the list, and an empty list after `tsbRemove`.
- Third, open a ZXC5 compilation, agree to switch, load a snapshot, and expect the switch message and `m_configChanged` true.